A draft's card pools, which are built from the card database after deserializing, can only be read inside the draft parameters class. Tests and tooling cannot inspect what a draft will offer. They should be able to read these pools from outside, so an end-to-end gauntlet and arena draft test can check draft state directly.

Today `cardPools` is a private dictionary from `DraftPool` to the nested `CardPool`, which is also private. `CardPool` holds a weighted picker for each burn colour, and path and power pools always draw from the Clear picker. The dictionary is built after deserializing, and Clone shares it rather than rebuilding it. I'm also opening up parts of `SDraft`, such as `parameters`, `cardCountByManaType`, `ColorCullIndex` and `AdvanceColorCullIndex`. Outside code can then reach `cardPools` through a draft's parameters, but only if the field is public. A public field whose type uses a private nested class will not compile, so `CardPool` must become public as well. I'm choosing plain public access over adding wrapper accessors because the other draft internals are being exposed the same way.

The comment says the dictionary is not loaded from JSON. I still need to check whether the JSON serializer now picks up this field once it is public, which could mean writing it out or trying to fill it. It may need an ignore attribute. Because Clone shares the dictionary, outside code that mutates it would also change every clone. Tests should treat it as read-only. A test should confirm that every pool a draft uses has an entry, and that path and power pools draw only from the Clear picker.